In Edit(), the out-value that CheckEdit.PoProcess fills has a meaningless name, i, so it is hard to see why an alert appears only when it is 1. Give it a descriptive name so the edit-refusal logic reads clearly. Behaviour must not change.

Edit() declares an int i set to 0. It passes it by ref to CheckEdit.PoProcess along with curVoucherID and Ma_Ct. If the call returns false, Edit() shows Msg.Alert with message M02 only when i is 1, and it returns false either way. The name i reads like a loop counter and says nothing about the value PoProcess writes into it. The comment above it has to explain the variable's role. The same loose naming appears in other files of this namespace, where variables such as so_luong1, _and_tuan and TotalWTax are being renamed after the fields they hold.

I will call it is_edit. That probably matches how the flag is named inside PoProcess, though I still need to check that. I will update the declaration, the ref argument, the == 1 comparison and the comment wording. It is a pure rename of a local, so no caller or signature changes. A test should pin down that the alert fires only when the value is 1, that any other value still refuses the edit silently, and that true from PoProcess skips this branch.